When an ENC chart build fails while a file is being opened, the half-built chart stays registered, the chart state is not reset, and the wait display can stay up. Separately, a stop request made during the base load is silently cleared and the chart updates are applied anyway. A failed open should leave nothing behind, and a stop should be honoured.

In the FileOpenENC catch block that writes Error0047, the code restores tools with EnableTools, nulls EncChart and returns false. It never takes EncChart out of ClassENC.EncList, never resets chartState, and never closes the wait indicator even when bWait is set. So the broken chart stays listed and the UI looks busy. I will remove the chart from EncList before nulling it, set chartState to ChartState.None, and call ShowWait(false, "", true, true) when bWait is true, matching what the other exit paths probably do. That still needs a check.

In UpdateChart, ShouldTerminate(false) clears the stop flag after the update list is built, so a stop during the base load is dropped and the updates run anyway. I will replace that with an early return when bTerminate is already true. The flag is then kept, so callers see it. Tests should cover both points: a forced build exception leaves EncList without the chart, chartState at None and the wait display hidden, and a stop set before updates means none are applied and bTerminate stays true.